Nothing currently checks that the ribbon routes the tools, layout and standards buttons to the right plug-ins. Seven buttons are affected: crop pictures, smart select, compress presentation, the watermark button under security, circular and matrix layout under design layout, and uniform guides under the standard specification menu. If one of them is moved to another group, loses its label, or fires a different plug-in's action, nothing fails. I want a regression test that starts the real add-in and confirms, for each of these buttons, where it sits in the ribbon, which plug-in handles its click, and what label it shows.

The test class already covers plug-in behaviour such as the crop presets, but the wiring between ribbon controls and plug-ins goes untested. That wiring has several layers. The custom UI XML returned by GetCustomUI decides where a button sits. OnCallEvent sends an id and method name to a target object. GetLabel and GetVisible answer ribbon callbacks by control id. Any of these can drift without the plug-in code itself changing, so I want one test that checks all of them from the outside for the seven buttons in the tools group and in the security, design layout and standard specification menus.

I could unit-test each plug-in's registration on its own. That would miss the assembled ribbon, though, and the assembled ribbon is what users see. So the test boots the real add-in. It clears the MvvmCross singletons and initializes an IoC container. It registers a NullLogger, a real MvxMessengerHub and a mocked IClient. It creates ThisAddin through ADXAddinModule.CreateFromProgId, connects it to a PowerPoint ApplicationClass and awaits addin.Started so the plug-ins are actually loaded. This needs more usings: System.Xml.Linq for the ribbon XML, AddinExpress.MSO, the messenger plugin, and the garriTra core and client session namespaces.

For placement, I parse the XML for the "Microsoft.PowerPoint.Presentation" ribbon. I map every element whose id starts with "RibbonButton" to its parent's id. Checking the immediate parent is deliberate. A button nested in a menu must report the menu id, such as RibbonMenuDesignLayout, and not the enclosing group. The test indexes the dictionary directly, so a missing button fails with a lookup exception rather than passing quietly.

For dispatch, I call OnCallEvent with a null target and the method name "OnAction". Both are passed by ref, so the add-in rewrites them. I assert that the target is an instance of the expected plug-in type and that the method becomes the id followed by "_OnAction". That pins both the receiver and the naming convention the handlers rely on. The labels are exact strings, for example "Crop pictures" and "Add remove watermark", so any rename has to be deliberate. GetLabel and GetVisible take an IRibbonControl, so I need a small private sealed Control class that carries only the Id and returns null for Context and Tag. The callbacks should probably key off the id alone, but I still need to confirm that for these buttons.

Visibility gets one extra assertion. The uniform guides button should be visible once its plug-in has started, and awaiting Started should guarantee that point has been reached. I won't assert visibility for the other buttons until I know how they decide it. Because this test touches global singletons and a live PowerPoint host, it has to clear the singletons first. It may also need to avoid running in parallel with other tests in the class that rely on the same state.